In the "FirstHeatSequence" branch of MessageBrokerService, the parsed boolean has the opaque name `dvs`. A reader cannot tell what it means when it is passed to `XMLUpdatePositionInSequence`. The name should say that it marks whether the heat is first in its sequence, so the code is easier to maintain. Behaviour must not change.

The "FirstHeatSequence" case calls `bool.TryParse` on `dataValueString`. If that fails, the value is ignored. If it succeeds, the result goes into `dvs`, and the caster is taken from `comment` only when the comment is "CAS1" or "CAS2". Then `heatDAL.XMLUpdatePositionInSequence(heatNo, dvs, caster)` is called. It is unclear what `dvs` stands for, perhaps "data value string", which would be wrong because it holds a bool. The case label says what the flag means, so I'll rename it to `firstInSequence`. This is the same kind of cleanup as the related renames elsewhere, such as `wasBroken` to `isTundish` and `address` to `heat`. I'm renaming rather than adding a comment because the name is used again at the call site, and it should explain itself there.

The variable is local to the case block, so only its declaration and its single use change. The parse rules, the caster filter and the logging when the update fails all stay the same. Nothing new needs testing. Any tests for "true", "false", mixed-case and unparseable values, and for CAS1, CAS2 and other comments, should still pass unchanged.